The AxChartfx wrapper for the ChartFX ActiveX chart still derives from the Windows Forms AxHost, unlike the other ActiveX wrappers, which are moving onto the project's own shared host class. It should sit on that same host so every wrapper gets the same hosting behaviour. Its font properties (LeftFont, RightFont, TopFont, BottomFont, XLegFont, YLegFont, FixedFont, LegendFont) also name the font interface under a type library that does not match the ChartFX interface, which hands fonts over as stdole IFontDisp. Setting any of these fonts should give the control a font object of the type it declares.

Right now AxChartfx inherits from System.Windows.Forms.AxHost and uses that type by its full name in several places. The CLSID attribute, the base class, the ConnectionPointCookie field that DetachSink disconnects, and the AboutBoxDelegate passed to SetAboutBoxDelegate in the constructor all spell it out. The event multicaster for this control already declares an AxHost alias, and the other wrappers (AxHhopen, the SocketMaster wrapper, the new ScrollBoxX wrapper) bind AxHost to ActiveXHost.AxHost. AxChartfx is left on the framework host, so the chart would be hosted differently from everything around it. The cookie type it holds would also not be the one its multicaster works against.

The simplest fix that matches the siblings is a using alias that points AxHost at ActiveXHost.AxHost. I then refer to the short name for the ClsidAttribute, the base type, the cookie field and the about-box delegate. I could write ActiveXHost.AxHost out in full at each site, but the other wrappers all use the alias. Keeping this file the same means the next change to the host touches one line per file. The file also imports System.Windows.Forms, where a type named AxHost lives. A using alias takes precedence over types brought in by a namespace import, so the bare name resolves to the new host without ambiguity. For that to compile, the new host probably has to offer the same nested ClsidAttribute, ConnectionPointCookie and AboutBoxDelegate. It also needs the inherited SetAboutBoxDelegate and GetIFontFromFont. I should confirm each of those on ActiveXHost.AxHost.

The second problem is the fonts. The ChartFX interface describes its font properties as stdole.IFontDisp, and the wrapper converts System.Drawing.Font to that. The wrapper's setters cast the result of GetIFontFromFont to StdType.IFontDisp, and the ComAliasName attributes on the eight font properties also say StdType. Those casts have to name the type the ocx properties actually take. So every font setter casts to stdole.IFontDisp and every alias reads stdole.IFontDisp. The colour properties on the interface still carry StdType.OLE_COLOR, so this is only about the font interface, not a blanket rename of StdType.

Some things deliberately stay as they are. The getters and setters still throw System.Windows.Forms.AxHost.InvalidActiveXStateException with ActiveXInvokeKind, written by full name. They keep compiling because System.Windows.Forms is still referenced. Whether the new host raises its own flavour of that exception is worth a look later, but I am not changing the throw sites here. The comment on the LeftFont setter about later edits to the Font object not reaching the chart still holds. The conversion happens once, at assignment.

Around this file, the multicaster already uses the new alias, and the other wrappers are being switched the same way. I still need to check the project and its references. They must make both ActiveXHost and the stdole type library available to this assembly, and nothing else in the chart code may still expect StdType.IFontDisp.

For tests, I want to check that AxChartfx is assignable to ActiveXHost.AxHost. Its ClsidAttribute should still report {8996b0a1-d7be-101b-8650-00aa003a5593}, read through the new host's attribute type. On a created control, assigning each of the eight font properties should succeed and read back a font with the same name and size. Before the control is created, setting a font should still raise InvalidActiveXStateException with the property name and PropertySet. The About box should also still come up once the control exists.